The main window's partial class does not build cleanly and its parts are disorganised. One part imports the Britetec interface as if it were a namespace, though the hardware types such as the VCI hardware version are nested inside it. The public wrappers for the window's dependency properties sit in a different part from the logic that uses them. Nothing moves the window from the splash screen to ECU selection once the middleware is ready in normal mode. The window should compile, keep every property's current threading and behaviour, and show ECU selection when the middleware is ready.

This part of `MainWindow` imports `Britetec.Hardware.BritetecInterface` with a plain `using`. That only works for a namespace, and the interface is probably a type whose nested members, such as `ATHardwareVersion` and `DeviceMode`, this code relies on. The other parts of the class are moving to `using static Britetec.Hardware.BritetecInterface`, so I switch this file to the same form. I could qualify every nested type at each use instead. That would be noisier and would differ from the sibling files.

The dependency property wrappers are defined in another part of the partial class: `UnreadNews`, `IsProgressBarIndeterminate`, `ProgressValue`, `AppVersion`, the adapter versions, `NetworkUsage`, `VciDeviceHardwareVersion`, the reachability flags and the logging settings. I want them in this file, next to the code that sets them, so I move them here unchanged. I do not rewrite them. Each setter marshals to the UI thread through `Dispatcher.Invoke` and blocks the caller. The exception is `ProgressValue`, which queues its work with `BeginInvoke` and an `InterlockedAction`. Callers on worker threads depend on that difference, so it must stay. They have to be removed from the other part at the same time, or the class will not compile because of duplicate members.

Several behaviours travel with the wrappers, and I keep them exactly as they are. `ProgressValue` turns the indeterminate bar off only when the value is 0 or more; a negative value leaves it alone. `IsReadingData` resets progress to 0 when set to true. That reset goes through the `BeginInvoke` path, so it lands after the outer `Invoke` returns. `AppVersion` reads the value back after `SetValue`. A null leaves `IsBetaGUI` untouched. Only three-part versions are checked: an odd minor number means beta. A non-numeric minor part throws to whoever set the property. I am not changing any of these here.

The other addition is `UpdateMenuVisibility`. It leaves early with an info log when `MiddleWareProxy.IsReady` is false. It also leaves early when the current mode field `cen` differs from `cgn`, which stands for normal mode. Otherwise it shows the panel `ceo` and calls `EcuSelectionPanel.DecodingComplete(null)`. The names `cen`, `cgn`, `ceo` and `cdg` are unclear. Other parts of the class are renaming fields, for example `cdg` to `logger` in at least one file. I still need to check that the identifiers I use here exist under these names once those renames land. I could rename them consistently in this file too, but I will follow whatever the declaring part ends up using. I also need to confirm where `UpdateMenuVisibility` is called from, probably the middleware readiness and device mode handlers. Being ready while not in normal mode has to stay a no-op, so that other modes keep their screens.

Beyond this file, the other partial files must drop their duplicate wrappers and now-unused usings. The references to the old field-named dependency properties are being replaced with named ones such as `LatestPreparedVehiclesProperty` and `IsOperatorModeProperty`. The registrations for every property I wrap here must exist under those names somewhere in the class.

Tests should pin down the behaviour that moves with the code. Setting `AppVersion` to "1.3.0" should make `IsBetaGUI` true, and "1.4.2" should make it false. A null or two-part version should leave `IsBetaGUI` as it was, and a non-numeric minor part should throw. A negative `ProgressValue` should not clear the indeterminate state, while 0 should. For `UpdateMenuVisibility`, nothing should change when the middleware is not ready or the mode is not normal. When both conditions hold, the ECU selection panel should be shown.